When Big 3 data is unavailable, the timesheet stats refresh relies on a hand-typed card id to mark that card as unavailable. If the id defined by the stats service changes, the placeholder silently stops showing. The check should follow the stats service's own id so they cannot drift.

Right now the refresh picks `settings.TimesheetStatsSimple` or `settings.TimesheetStatsAdvanced` depending on whether `TimesheetViewMode` is "Simple", ignoring case. It passes that to `StatsService.Cards` with the computed stats. When `_statsBig3Unavailable` is set, it swaps the card whose `Id` equals the literal "Big3Completion" for a copy showing "—" and "Big 3 unavailable". That literal duplicates the id the stats service uses. A rename or typo there would break the override with no compile error. I'll compare against `StatsService.Big3Completion` instead. That identifier probably already lives in StatsService, since nothing else needs to change, but I'll confirm it holds the same value the cards carry.

While I'm here, the local named `view` actually holds the configured card ids, not a view mode, so I'll rename it `cardIds`. Behaviour otherwise stays identical. A test should pin down that, with Big 3 flagged unavailable, the Big 3 card in both the simple and advanced sets gets the "—" value and the "Big 3 unavailable" detail, while the other cards pass through unchanged.